Every page that gets the employee business object from `SetupBLFactory` has to cast the result to `IBLEmployee`, and the member lookup is cast to `IBLMembers` the same way. The casts are repeated noise, and a wrong cast only fails at runtime. Pages should receive the typed interface directly, with no change in behaviour.

Each page calls `SetupBLFactory.GetEmployee()` and immediately casts it, sometimes with fully qualified `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee` names. This is true in the qualification, driving licence, reporting type and functional area grids and in the `SetValues` methods. The cast suggests the factory declares a broader return type than callers actually need. The root cause is probably the factory signature, not the pages. I will have the factory return `IBLEmployee` (and `IBLMembers` for `GetMember`) and drop the casts at every call site. That lets the compiler check the type. The alternatives would be a typed wrapper per page or a generic lookup, and both only spread the cast around.

Callers such as `GetQualification` still use the broader `IBLOperations`, so I leave those alone. I still need to check whether any code relies on `GetEmployee` returning the wider type, for example by assigning it to an `IBLOperations` variable. That only works if `IBLEmployee` extends that interface. There are more files than the ones I'm editing, so I need to find every call site. The main test is that the solution builds cleanly. Beyond that, the pages should load and save employee data exactly as before.